In Boss1's follow-sequence setup, the five move tweens sit in throwaway locals (dt0–dt4) that are declared in one block and appended in another. This makes the sequence order hard to read at a glance. The sequence should read top-to-bottom as the moves it plays, with behavior unchanged.

Today the follow setup builds tween_follow as a DOTween sequence. It first creates five tweens into locals dt0 through dt4. Each is a one-second DOMoveX or DOMoveY on transform, to 19.8, -1, 9, 0.43 and 16.3. Further down it appends them with 0.1-second intervals between them. The locals are never used again. Splitting creation from appending forces a reader to match names across two blocks to learn the order of the moves. This is part of a broader cleanup across the project of redundant casts, unused variables and stray semicolons.

I'll append each DOMove call inline right where it plays. I considered keeping the locals and merely reordering them, but they add nothing. Does anything change at runtime? Creating each tween just before Append instead of all up front shouldn't matter, because the sequence is paused immediately afterwards with tween_follow.Pause(). The isDie early return still follows that. A check should confirm the boss still traces the same path, with the same total duration, during follow.